The self-test file has small inconsistencies that make it harder to read and maintain. Its header comment names the executable `Piaoju.exe`, but the program is `PiaojuPrint.exe`, so anyone copying the command line gets a wrong filename. One geometry check writes its own pixels-per-millimetre constant instead of using the shared unit helpers. Some calls spell out full namespace paths for core types that are already imported, while nearby calls use the short names. I want the comment corrected and the file made consistent, without changing what any check tests or how it scores.

The self-test class runs as `--selftest` with an optional log file, writes results to that log, and exits non-zero if any check fails. The header comment says it is invoked as `Piaoju.exe`, which does not match the executable name, so I'll change it to `PiaojuPrint.exe`. This is documentation only, but the comment is the one place a reader learns how to start the self-test, so the name has to be right.

In geometry check 4, the code turns printable-area millimetres into pixels with a local `px = 96 / 25.4`. The comment next to it gives the factor as about 3.78 px/mm. A few lines later the same block converts back with `PiaojuPrint.Core.Units.PxToMm(box.Top, 96.0)`, so one conversion goes through the shared `Units` helper and the other is written out by hand. I'll use `Units.PxPerMm(96)` for `px` so that both directions come from one source. Before that I need to confirm `Units.PxPerMm` computes dpi / 25.4 exactly. Anything else would move the floor and ceiling pixel edges, minus and plus 2 px of slack, that `insideBmp` is tested against, and the check could flip. I'll keep the explanatory comment, since it still describes the value correctly.

The rest is about names. The file already has `using PiaojuPrint.Core;`, and in the check-4 block `Printing.RenderOnPaperPlan` is already called without qualification. Yet `InkBoxMm` and the plan-versus-bitmap helper still write `PiaojuPrint.Core.Units.PxToMm`, `PiaojuPrint.Core.Printing.RenderOnPaperPlan`, `PiaojuPrint.Core.PageRender.Render` and `PiaojuPrint.Core.PrintGeometry.MapLayoutRect` in full. I'll shorten all of these to the simple names. I prefer that to the other way round, qualifying everything, because the short form already compiles here and the long prefixes only make long argument lists harder to scan.

The risk with short names is ambiguity. `Printing` in particular could clash with `System.Drawing.Printing`. A using directive for `System.Drawing` brings in types, not nested namespaces, and the unqualified `Printing.RenderOnPaperPlan` call in check 4 shows the name already resolves to the core class. `Units`, `PageRender` and `PrintGeometry` need the same look: nothing else imported into this file should declare a type with those names. A build will settle it. `InkBoxMm` keeps its behaviour, including returning `RectangleF.Empty` when the box is 0×0, and only the spelling of its four `PxToMm` calls changes.

The same tidying is going on elsewhere and does not touch this file. The screenshot code now calls a shared `Shot` helper for each form instead of repeating the bitmap copy-and-save. The PDF export resolver drops a redundant `(object)` cast on the second branch. The uninstall registry entry reads `DisplayVersion` from `Program.AppVersion` instead of a hard-coded string. The help-text comment no longer says its version string is kept separately. Apart from the self-test comment, none of this changes behaviour, and this file needs no further edits to match.

No new tests are needed. The existing self-test is what shows the change is safe. Every check should give the same pass/fail outcome and the same diagnostic text as before, especially geometry check 4, where both the `insideBmp` bounds and the "about 7.15mm" top-edge reading now go through `Units`. The plan-versus-bitmap consistency checks and the mapping-error check (1 mm or less) also need to keep giving the same results after their calls are shortened.